The spike-loading and cross-correlation code is hard to follow because several local names say something different from what the variables hold. The per-electrode spike count is called a "temporal bin to count", the binned spike index and previous bin have long names that don't match their roles, the normalization factor is just "pppp", and in the peak search the variable named for the minimum actually holds the maximum. There is even a comment warning readers about this. Please make the names match their meaning in every copy of this logic, without changing any computed result.

The loading routines, both the text one that parses lines and the binary one that reads int32 values, and the mean-rate filter near the top of the analysis all read a header value from each electrode file into temporal_bin_to_count. That value is compared against mfr after dividing by the recording length in seconds (n_samples / fs), then stored in array_spiking_activity[j] and added to total_mfr_spike. It is a spike count, not a bin of any kind. The same routines then turn each spike sample into a 1-based bin with (sample - 1) / bin_samples + 1 and hold it in required_bin_size_to_count_as_one_copy, while array_spiking_activity_copy remembers the previous bin so that repeats in the same bin are skipped. Those two are simply the current spike's bin and the last bin stored.

The correlogram part is worse. The (number_bins - 1) * rad_0 * rad_1 product that turns lag values into Pearson coefficients is called pppp. In the peak search, div is updated whenever a value is smaller and div_minimo whenever one is larger. So div is the minimum and div_minimo the maximum, and the comment above the loop has to say "despite the names". The final store into LXX uses div_minimo, and that reads as if the minimum were always written. This is the kind of thing that invites a wrong "fix" later.

I'll rename throughout: spike_count, spike_bin, last_bin, normalization. For the peak search I won't just rename div_minimo to something neutral. I'll swap the roles so that div tracks the maximum and div_minimo the minimum. The magnitude check then becomes "if |div_minimo| > |div|, take div_minimo and D_min", and div is what goes into both LXX cells. I'll rewrite the comment to state plainly what each variable tracks instead of apologizing for it. Another option would be fresh names like peak_max and peak_min, but keeping div and div_minimo with honest meanings keeps the change small. D and D_min already carry the max and min meaning, so the pairing stays consistent.

The edge cases have to behave exactly as before. Both trackers start from XYauto[L - peak_range], and the comparisons stay strict, so ties keep the earliest lag, and a flat correlogram leaves D at L - peak_range. The magnitude comparison is also strict, so when the minimum and maximum have equal magnitude the maximum wins, as it does now. Swapping the declaration order of div and div_minimo has no effect. XdY still gets D - L and the mirror -D + L, unchanged.

The spike_count name appears in several near-copies of this code: the filter block, the binary loader and the text loader. I need to rename each copy consistently so the C# still compiles. Other copies of this logic elsewhere in the project probably exist and deserve a look for the same naming, but I'll keep to this file.

Since this is meant to be a pure rename, a test should run the analysis on a small fixed recording, in both the text and binary formats, and check that LXX and XdY are byte-identical to the output before the change. The fixtures should include a pair whose strongest correlation is negative, so the minimum-wins branch runs, and ideally a pair where the positive and negative peaks have equal magnitude, which pins down that the maximum is kept on a tie.